In the image combo box, an item with no image (or an image index outside the image list) still has its text pushed right by a blank space the width of an image. Items without an icon should have their text start at the normal left edge. Only items that actually show an image should be indented.

Today the owner-draw handler checks that an item's ImageIndex is at least 0 and below ImageList.Images.Count before calling ImageList.Draw. Outside that check, it still advances Left by ImageList.ImageSize.Width + 2 for every ImageComboBoxItem. That happens even when nothing is drawn, so the TextRenderer.DrawText rectangle starts after an empty gap. Lists that mix items with and without images probably now occur more often, since the 16x16 list is gaining per-list keys. The fix is to move the advance inside the same condition that draws the image, so the offset only exists when an image is drawn.

I considered always reserving the slot so text lines up across rows. That is the current behaviour, and it is the complaint. Plain items that are not an ImageComboBoxItem keep their existing offset handling. The text rectangle width follows from Left, so nothing else needs to change. The doc summary should say images are drawn "when they have one".

A test should draw an item with ImageIndex -1 and one with ImageIndex equal to Images.Count, and check the text starts at the base left. A valid index should still shift the text by the image width plus 2.